UxXml layouts cannot name the office widgets (the font name combo, the incremental search combo and the dictionary control), so office dialogs have to build them by hand. Layouts should be able to declare them like any other widget. The frame loaders must also keep building cleanly while that work brings new names into scope.

The combo loader refers to the item style through the short prefix Native, as in Native.ComboItemStyle. It relies on that prefix resolving from inside Talretec.Frame.Loader to the controls' Native namespace. The tab, separator and spin loaders use the same short form. Hooking the office widgets into the frame engine's loader probably brings another Native into scope. The short prefix then becomes ambiguous or binds to the wrong namespace, and the build breaks.

I could add a using alias in each file. I'd rather spell out Controls.Native.ComboItemStyle at the declaration and at the cast into combo.Style, since that is explicit and resolves the same way wherever it sits. I'll make the matching change in the tab and separator loaders. In the spin loader I'll drop the prefix on UnitType and DefaultPrecision, which still needs a check that those names bind to the types I mean. Behaviour should not change: the style is still applied only when the attribute is present. A test should load a combo with a Style attribute and confirm the style comes through, plus one layout that names an office combo.